The doc comments on the accessor methods in this client class still say "Legacy Java Comment:" before their one-line description, for example "Legacy Java Comment: display_url to set." The prefix is leftover noise that clutters the generated documentation and makes the header look unfinished. The comments should read as normal doc text, keeping the same description wording and the same @param, @return and @see tags.

Each getter and setter in the client namespace has a block comment. The first line is "Getter method for X." or "Setter method for X.", and the second is "Legacy Java Comment: X to get." or "X to set." The tags @param, @return and @see follow. The prefix adds nothing for a reader of this code. It just shows up in the rendered docs and distracts from the description. So I will strip only the "Legacy Java Comment: " prefix and keep the rest of each sentence word for word. The blocks cover the setter for click_url and both accessors for display_url, description and image_file_path.

I am not rewording or merging the descriptions, even though they mostly repeat the first line. That would be a bigger stylistic call, and this cleanup should stay small. The tags stay as they are. The code is untouched, so nothing can change at compile time or run time, and no test is needed beyond a normal build. I should still check the rest of the file and nearby headers for other comments with the same prefix, such as a getter for click_url above these blocks.